In the cross-out/drag activity, the mode buttons show the wrong state. Choosing "tachar" (cross out) lights up the drag button, and choosing "arrastrar" (drag) lights up the cross-out button. After a restart, both buttons look pressed even though neither mode is active. Each button should look pressed only when its own mode is on, so players can tell which tool they are using.

The sprite-update method in SND_RTA1_Manager1 checks `tachar` but then sets the sprite on BotonArrastrar. It checks `arrastrar` but sets the sprite on BotonTachar. The flags are right and the targets are swapped. The fix is to swap the targets so each flag drives its own button, with SpritePresionado when the flag is true and SpriteNoPresionado when it is false. I could swap the flag checks instead, but pairing each flag with its own button's name is clearer. In the restart path, which decrements `intentosOrdenar`, both flags are cleared to false, yet both buttons get SpritePresionado. They should get SpriteNoPresionado to match the cleared flags.

The same code appears in SND_RTA1_Manager2 and SND_RTA1_Manager3, so I fix them the same way. Other managers may repeat the pattern and still need a look. A test should set each flag alone and check that only the matching button shows SpritePresionado. It should set both flags and check that both do. After a restart, it should check that both buttons show SpriteNoPresionado.